The UI code that picks which tab categories to pop out refers to a "collapsed" initial pin state and "never" pop-out values that the state enums do not define. Categories cannot be set to start collapsed, and this filter cannot work as written.

The filter over `usingCatSet` keeps standard-join categories that are on the current tab, start collapsed and are not `AutoShow`, or, on initial load, categories that are not collapsed or that may pop out. It checks `c.InitialPinState` against `PinState.Collapsed`, which is a different enum. It also uses `PopOut.Never` and `InitialPopOutState.Never`, and none of these members exist today. `InitialPinState` even leaves value 1 undefined. So I am giving `InitialPinState` a real `Collapsed = 1`, adding `InitialPopOutState.Never`, and adding `PopOutOption.Never` as an alias of `Disallow`.

I compare against `InitialPinState.Collapsed` rather than `PinState.Collapsed`. That alias equals `Pinned`, which is 0, so it would match the value of `InitialPinState.Normal` and get the meaning wrong. Value 1 used to be undefined, so any stored data holding 1 still needs a look.

Tests should pin down three cases:
- A collapsed, non-`AutoShow` category on the current tab is included.
- On initial load, a non-collapsed category is included.
- A collapsed category off the current tab with `PopOutOption.Never` or `InitialPopOutState.Never` is excluded.